When only a subset of sensors is read, duplicate-named sensors can get different display names than in a full read. For example, a target sensor may show as "Core" instead of "Core #2". Targeted reads should produce the same names as full reads, so that values line up with what the rest of the app shows.

The loop currently skips any sensor whose identifier is not in targetSensorIds before it touches _sensorNameCountBuffer. As a result, the per-node count keyed by sensor type plus base name only reflects the targeted sensors. Suppose a node has two sensors of the same type named "Core" and only the second is targeted. It is counted as the first and becomes "Core" rather than "Core #2". That probably makes it disagree with the names produced by a full read, and with anything keyed on those names.

The fix is to move the target check below the counting, so that every sensor is counted and only the value read is skipped. This costs little and keeps a single naming rule. I update the comment to say why every sensor is counted. A test should target only the second of two same-named, same-type sensors on one node and assert that its display name equals the full-read name, "Core #2".